Refreshing weight conversions from Valretor wipes every existing product unit conversion before it reads the legacy data. If that read or the final save fails, the catalogue is left with no conversions at all. A failed refresh should leave the current conversions untouched.

Right now the refresh opens a context and calls ExecuteDeleteAsync on ProductUnitConversions straight away. That delete runs directly against the database and commits immediately. Only after that does it fetch legacy rows and build the new conversions, which are saved with SaveChangesAsync at the end. Any exception in between, such as an unreachable legacy source or a failing save, leaves the table empty. I could postpone the delete until the fetch has succeeded, but a failure in the save would still lose the data. So I'll start a transaction on the context right after it is created and commit it after SaveChangesAsync. ExecuteDeleteAsync and SaveChangesAsync both run inside it, and disposing the transaction without committing rolls back the delete.

This probably needs no changes elsewhere. A test should seed one conversion, run RefreshWeightConversionsAsync against an unreachable source, and assert that IsSuccess is false and that the row count is still 1.